The camera controller guards its auto-rotate switching with two booleans named isInvoke1 and isInvoke2. The names say nothing about what they track, so readers have to trace the logic to learn which one means control was turned on and which means it was turned off. Please give them names that state their meaning. Behaviour must not change.

The two flags latch the calls to SetControlActive so each call runs once per state switch, not every frame. When the mouse moves more than 50 pixels from startMousePos, tempAutoRotate is cleared. Then, if isInvoke2 is false, control is enabled, isInvoke2 is set and isInvoke1 is cleared. In the auto-rotate branch the yaw turns by 10° per second. If isInvoke1 is false, control is disabled, isInvoke1 is set and isInvoke2 is cleared. So isInvoke1 really means "control was deactivated" and isInvoke2 means "control was activated". I'll rename them to isControlDeactivated and isControlActivated and reword the explanatory comment to match.

This is a pure rename. Every read and write keeps its place and its value, so the latching works as before. Both fields are protected, so subclasses may read or set them, and I still need to search derived classes for the old names. I won't merge the pair into one state field. That would be a logic change, and the two flags can both start false, which a single bool couldn't express. A test should check that SetControlActive fires exactly once on each transition in both directions.